The photo editor form hard-codes how many adjustment fields there are and where Colorize sits among them: arrays sized to six, a literal index 5 for Colorize, and loops that stop at 5. The edit model already defines these facts, so the form repeats them. If a field is added or reordered in the model, the form quietly goes out of step, with rows missing, the wrong field treated as Colorize, or out-of-range access. The form should take its field count and Colorize position from the model so it follows changes there. Visible behaviour should stay exactly as it is.

Right now the form sizes `sliders` and `fieldDefaults` as six-element arrays. It builds the Colorize row by calling `AddAdjustment` with index 5 above the scrolling area, then builds fields 0 to 4 in a loop bounded by 5. Index 5 also drives three rules. The slider handler sends Colorize edits to overrides or defaults instead of the active suggestion. The apply-suggestion loop copies only indices below 5 into overrides. The per-row reset link stays visible during a suggestion only for index 5. These are two facts, the field count and the Colorize index, repeated as literals in seven places.

That duplication is the problem. The model owns the field layout, and the form should not keep its own copy. `PhotoEdits` should already expose `AdjustmentCount` and `ColorizeField`, since nothing else in the project is changing. I still need to confirm they exist, are accessible from here, and equal 6 and 5. If they do, every literal becomes a reference and runtime behaviour stays identical. I prefer this to a private constant in the form, because that would only move the duplication. Making the model the single source means a later change to the fields updates the UI on its own.

One subtle point is that `ColorizeField` serves two roles. It is the index that gets special treatment, and it is also the upper bound of the loops that build the scrolling rows and copy suggestion values. Using it as a bound is only correct while Colorize is the last field and every field before it is an ordinary suggestible adjustment. That holds today, and the comments rely on it. If Colorize ever moves, both loops will silently skip or include the wrong fields. I'll keep this assumption visible rather than hide it. Writing the bound as `AdjustmentCount - 1` would encode the same assumption less clearly, so `ColorizeField` reads better as "everything before Colorize".

Several comments still mention "index 5", "fields 0 to 4" and "the other five fields". They still describe the current layout correctly, so I'll leave them for now, though they are the next things to go stale. I should also check for other places that index the per-field arrays or `HasOverride` with literals, because those would need the same treatment.

Since behaviour must not change, a test should fix the observable layout and rules. It should check that the slider and reset-link arrays hold one entry per model field. The Colorize row should appear above the scrolling panel and the other rows inside it, in order. A slider edit on Colorize while a suggestion is active should change the photo's overrides, not the suggestion. Applying a suggestion should never set the Colorize override flag. The Colorize reset link should stay visible during a suggestion while the other links hide.